The client's table tests read too much like tests of the fake server. Several check server internals: that the table list is empty after leaving, which table id a second raw session got back, or a whole join-with-password exchange run by a bare session. The same "read the label shown at this path" helper and the same "store a guest token and restart" steps are also copied across test files, each with slightly different failure messages. I want these tests to check what the player sees, with names that say so, and with one shared way to do those common steps.

Right now this test class has its own private Label helper. It finds the object at a path, asserts it exists, and returns its Text. The invitation tests have a near-copy called TextOf, with a weaker failure message that leaves out Host.Errors. The too-few-chips test writes the guest token and login type into storage and then restarts the app. The arena tests repeat those exact three steps. Every copy has to be kept in step with the others, and the fix for that is to give GameWorld the label reader and the token restart once, then call them from every test.

The second problem is what some of these tests actually check. The training-table test asserts, after leaving and before checking for GameMenu, that ServerHost.GameServer.Tables.All is empty. That tells me the fake server cleaned up, not that the player got back to the menu. The play-now test checks that a second session's PlayNow reply carries table.Id. The private-table test spends half its body on a bare session listing tables, sending a wrong password, and reading TABLE_ERROR_WRONG_PASSWORD. None of that touches the client. The lobby test already covers joining with a password through the real LobbyPopup/PasswordInput, so the raw join flow only adds weight to this test.

I don't want to strip every server reference, though. Checks like table.IsTraining, table.Bet, table.Variant and table.Password confirm that the client asked for the right table, so I keep them. What goes are the checks on another session's raw replies and on the server's cleanup. In the play-now test the second session still joins, but the test now asserts on what the waiting popup shows: "2 joueurs" and "1000". The test names change to match. One now says a joining player updates the waiting popup, and the other says the private create popup needs a password. For the lobby test I drop the Seated(3) count and keep the "2 joueurs" label. Seated may still be used elsewhere, so it needs a look before I delete it. For the no-money test I drop the check that no table exists.

The exit path needs care. Without the server assertion, I need a visible sign that leaving actually finished. GameMenu alone may not be enough, so I also wait for Intro/_friendBar/_root/_quitButton to show up. I lengthen the wait from 1f to 3f so the return has room to complete before I look.

With those flows gone, several things in this file become unused: the Join and List constants, the JoinTable builder, and the Helper and Storage usings. NewTable, Rows and Child are still used, so they stay. The same clean-up probably applies to the other test files. The invitation tests can swap TextOf for the shared reader and drop the server seat and sender-id checks. The arena tests can use the shared restart and drop their Me chip checks. In their place, the arena tests can assert that the ready popup and the arena popup are hidden once RamiGame is shown.

The shared reader should keep the strongest failure message: the missing path, the screen dump, and the host errors. That way a missing label is easy to diagnose from any test. It should fail outright rather than return null, so loops like the bet-select one still stop cleanly on a real label. After this, each test should pin down visible facts only: the popup values, the player counts, the menu and quit button coming back, and the no-money popup appearing. The server-side table attributes the client chose can stay as they are.